The shared enum library and its base types are now named SPI (SPIStdEnumLib, SPIEnums, SPIBase), not MELRADEX. This file, a JalmeDor data contract, still refers to the old MELRADEX namespaces and enum class, so it no longer matches the library. It should build against the renamed library without changing serialized behavior.

This data contract imports MELRADEXStdEnumLib and MELRADEXStdEnumLib.Extensions, and it types its ObjectStatus property, DataMember Order 10, as MELRADEXEnums.JobObjectStatus. The enum library has been renamed to SPI. Its namespace is now SPIStdEnumLib and the enum container is SPIEnums. The sibling JalmeDor contracts are being moved to SPIEnums.JobObjectStatus, PermissionGrantedFlags and SyncObjectTypes in the same way. Until this file follows, it will not resolve those types. The fix is a plain rename of the two using directives and the property type. I am not adding aliases or keeping both names. I also leave the LandaRia import and the JobGroupStatus_Flags enum as they are.

The main risk is the wire format. A comment in a sibling contract warns that changing member order numbers breaks existing peers, so Order 10 stays as it is. The enum's member names and values should also carry over unchanged, but that still needs checking in SPIStdEnumLib. A test should round-trip this contract through DataContractSerializer and the XmlSerializer it also imports. It should confirm that a payload written before the rename still deserializes to the same ObjectStatus value. I also need to check that the extension methods from SPIStdEnumLib.Extensions still resolve.